When a cloud, spark or falling menu trash leaves the screen and is removed during a frame, some of the items after it in the same list are not updated that frame. They freeze for a frame, and the more items leave together, the more are skipped. Each update should move every remaining item exactly once, whatever gets removed along the way. The clouds, the sparks and the menu trash all need this fix, along with a test that pins it down for each.

All three update loops follow the same pattern. They count `i` from zero, read the item at `i - removeCount` (or `i - removed` for the menu trash), and raise that counter when an item is removed. The loop condition is still `i < Count`, though, and `Count` shrinks with each removal. So the loop stops `removeCount` steps early, and the last items in the list, the ones that moved down into the freed slots, are never visited. With two items where the first is off screen, the first is removed at `i = 0`. Then `1 < 1` fails and the second one is skipped entirely.

The smallest fix is to check the index actually used against the live count: `i - removeCount < Count`. That keeps the existing offset bookkeeping. I could rewrite the loops to run backwards or to use `RemoveAll` after updating. Those would change the order of updates and removals for little gain, and with three near-identical loops a one-term edit to each is easy to check. Edge cases: several removals in a row still work, because the offset index and the bound move together. If nothing is removed, the condition reduces to the old one.

The test gives each list an item that is already off screen, followed by an item in view, then runs one update. For clouds, the off-screen entry should be gone and the following cloud, moving at -15, should have a negative X. For sparks, the following spark's X should also fall below zero. The menu trash list is private and static, so the test reaches it through reflection. The trailing item should end at Y of 1 after one update.